The document total method TinhTongCong works correctly, but nobody can read it. Its six running totals are named b, a, d, e, f and g, so matching each one to its field means checking the trailing comments against the return expression. The same kind of naming shows up elsewhere in the voucher code, for example tongTien2/3/4 and tiencp_NHAP. The goal is for the total's formula to read as what it computes, and to use the same vocabulary as the rest of the module. The result must not change.

Today TinhTongCong reads six text boxes into decimals named with single letters. Two of them are import duty from txtTongThueNK and excise from txtTongThueTTDB. Those two are filled only when chkXuatNhapKhau is checked and otherwise stay 0. The other four are always read: discount from txtTongChietKhau, goods amount from txtTongTienHang, tax from txtTongThue and other costs from txtTongChiPhi. The method returns g + b + a + e + d - f. That is goods plus tax plus costs plus import duty plus excise, minus discount. Nothing about this is wrong. The problem is that the letters say nothing, and mistyping one of them in that expression would silently give a wrong total.

I'm giving each local a name that matches its field: tongTienHang, tongThue, tongCPhi, tongThueNK, tongThueTTDB, tongCK. I'm leaving the structure alone. The chkXuatNhapKhau guard stays, and so does the order of reads and the existing column comments. I could fold everything into one expression, but that would bury the comment saying duty and excise stay 0 unless the voucher is an import. Doing a rename only keeps the change easy to review as behaviour-neutral. Addition is commutative, so I'll keep the terms in the same order anyway, so a reader can match old to new.

Other files in the voucher code are getting the same treatment: _tienVon/_tienBan, tienVon/tienBan, giaVon, _tyGia, tyle_ck. These locals are private to this method, so no other code can reference them. A test, if anyone adds one, should check that the returned total equals goods + tax + cost + duty + excise − discount with the import box checked. With it unchecked, the duty and excise boxes should be ignored even when they hold values.